Order IDs read from the PrestaShop webservice XML are parsed through a lenient conversion helper. A malformed or empty "id" attribute can probably turn into a quiet default value and be tracked as a real order. I want a bad ID to fail visibly so the sync never records wrong orders.

In two places the synchronizer reads an order's "id" attribute and adds it to _OrderIDs. The first is when it walks the order nodes of a listing. The second is after an "add" response, where it reads tmpRootNode.LastChild. Both pass the raw Value to ConvertHelper.ToInteger. That helper probably swallows bad input and returns a fallback, which would put an ID that does not exist into _OrderIDs. I will switch both calls to Convert.ToInt32 so the framework parses the value strictly. I prefer this over checking the helper's return value because the attribute is always a string, and a parse error is exactly the signal I want. A missing attribute already throws when its Value is read.

With Convert.ToInt32, an empty or non-numeric string throws FormatException and a value too large for int throws OverflowException. Surrounding whitespace and a sign are still accepted. I am not fixing the LastChild quirk here: the comment stays, and it works only when "add" is the root's last element. Callers that catch broad exceptions still need a look. Tests should check that a numeric ID parses correctly and that empty, non-numeric and overflowing IDs throw rather than yield a value.